The seeding printout works out its fast, slow and no-block selection in the printer service, from view-model flags, apart from the print settings that go to the PDF. The block choice should come with those print settings, so what prints matches what was chosen and stored.

Today `GetPrinter` in the seeding printer service builds a `BlockSettings` from `Settings.PrintFastBlocks`, `PrintSlowBlocks` and `PrintNoBlocks`, but only when `Settings.PrintByBlocks` is on. Otherwise it passes null, and hands that to `PdfSeeding` next to `printSettings`. That leaves two sources of truth for one print: the settings object built by `GetPrintSettings`, and a separate blocks argument taken straight from the view model. Nearby printer services are moving the other way, keeping view-model types at the edge and casting into DataModel types, so the PDF classes should depend only on DataModel data.

I will drop the blocks argument and let `PdfSeeding` get the block selection from the print settings it already receives, probably through a helper in DataModel.Extensions, which is why that import comes in. The referee branch stays as it is. `PdfSeeding`'s constructor and `GetPrintSettings` need a look, to be sure the block flags reach the settings object. The edge case is the old null meaning "not printing by blocks". A test should check that with `PrintByBlocks` off no block filtering happens, and that with it on each fast, slow and no-block flag is honoured on its own.